Three behaviours of the binary editor are not pinned down anywhere, and each is easy to break. Typing a hex digit with the caret in the gap after the last byte should leave the data untouched rather than change or append a byte. A fresh edit made after an undo should discard whatever could have been redone, so Redo cannot bring back an older change over the new one. The compare-address dialog opened from the diff menu should start out showing the current compare address in hex. Each of these needs a regression check so it stays fixed.

The binary editor tests already cover paste, the undo list and the diff commands, but each stops short of an edge. The paste test ends with ten bytes, the last two being A5 and 30, and nothing checks what a keystroke does just past them. I will put the caret five characters after the start of "A5-30", which is the gap after the final byte, and press 1. The check is that the bytes from offset 8 on are still exactly A5 30. That catches both a stray overwrite and a stray append, because an extra byte would lengthen the tail.

For undo and redo, the undo-list test ends with everything rolled back and the first byte at 0x40. I will close the list with cDolistPlot and then make two edits: C and D at offset 12, then E at offset 9. After one undo I type F at offset 12, a new edit on the byte the top history entry had changed. Before clicking Redo I call mnuMainEdit_Opening, because the menu probably refreshes its enabled state there and the test should hit the same path a user does. The expected data is 40 FD 42. If the redo stack survived the new edit, Redo would replay an old change and the result would differ. I am reading the offsets from how the hex text is laid out, so I will check them against the real rendering.

For the diff dialog, the test already fills txtAddr and txtDiffAddr with "11". Before it does, I will record what txtAddr holds when the dialog opens and compare that with itBinSt formatted with "X". That is uppercase hex with no padding, which is probably how the dialog fills the box. I will confirm the format on the form itself. The matching checks in the other test files (clipboard paste, word list, bind width, quoted colons) fit the same pass.